Today the runtime update check takes the installed version from the runtime service's log, specifically the last "service start version=…" line. If the service has never started, or the log is missing or stale, the installed version is wrong or unknown. The check should instead report the version of the brand runtime that is actually registered with OpenXR on this machine.

At present InstalledVersion asks RuntimeRuns.Last for the most recent run recorded in LinkPaths.ServiceLog and returns its Version. That only reflects what the service said the last time it started. A freshly installed runtime whose service has not run yet reports nothing. A runtime that was uninstalled or replaced keeps reporting the old version. The registered OpenXR runtime is the real source of truth, and Runtime.RuntimeSnapshot.Detect() already reads it, exposing a Viture entry with a Version. I'll return that Version, treating null or an empty string as "none", since the manifest and library may not give a version. Once this is done, the Link.Core.Logs import is no longer used.

The update test no longer writes a fake service log line. Instead it writes an OpenXR-style runtime manifest at version 1.0.0 and points XR_RUNTIME_JSON at it. The test then checks that runtime.update.check reaches "ready" against the 2.0.0 package. Other tests that relied on the service log probably need the same kind of manifest.